There is no test that the day/night Reset button on the Modes page really leaves day auto cleared in register 19. If a radio it unchecks wrote its code after the clear, re-reading the page would quietly bring day auto back. I want that pinned down. Presence comfort must also stay selected.

The existing test starts the device with register 19 at 0x0101 and 20 at 1. It checks that the fan Off radio writes 0x0002 to register 20 and that register 19 is written the expected number of times. It never uses the day/night Reset. As I understand it, Reset unchecks the day auto radio and clears day auto in register 19. That unchecking probably fires the radio's own write. The order matters. If that write lands before the clear, the register ends up correct. If it lands after, the old code returns. Counting writes in the log would not catch this, because the problem is the final value, not how many writes happen.

So I add to the same test rather than write a new one. It reuses the fixture and the register 19 value that already has the presence bits set. After raising Click on BtModesDayNightReset, I switch to TPTemperature and back to TPModes so the page reads the device again. Then I assert that Rb_Modes_DayNight_DayAuto is unchecked and RbModesPresenceSetComfort is still checked, so the clear does not wipe the other bits in the register.